Test mode fails when the file-fetching step did not run, so the debug form shows no timings. Separately, required subdirectories below the parent folder are never created when missing. A run should report zero for the skipped step and create any missing subdirectory.

In test mode the model copies the four timer durations into alViewState before PushChanges, and the debug form displays them. The p3 timer times the file-fetching step and is probably only created when files are actually fetched. When that step is skipped, p3 is null and reading p3.Duration throws. I'll report 0 for P3 when p3 is null, which the form shows as a zero time. Always creating p3 would also work, but that touches code elsewhere. The null check here is the smallest fix. A test should run test mode with no files to fetch and expect P3 to be 0.

In the subdirectory loop, the code creates a missing subdir with d.CreateSubdirectory(subdir), so d is the parent folder, probably "..". The guard tests d.Exists, which is the parent, not the subdir. Since the parent exists, the guard never passes and nothing is created. I'll test Directory.Exists("../" + subdir) instead, the same path the Info log names. That path resolves against the working directory, so I'm assuming d points at ".." from there. That still needs a look. Tests should confirm a missing subdir is created and logged, and that an existing one is left alone.